When the remoting service throws MEClientFaultException, the remote client cannot receive it as that exception, because the type cannot be carried across the remoting boundary. Client callers and the new remoting tests need to see the real fault type and its message, not a serialization failure.

Today MEClientFaultException derives from MEException and only has the ordinary message and inner-exception constructors. Neither class is marked serializable, and neither has the protected constructor that takes SerializationInfo and StreamingContext. .NET remoting has to serialize an exception thrown on the server and rebuild it on the client. With these classes as they are, that probably fails, so the client gets a serialization error in place of the fault.

I'll mark MEClientFaultException as [Serializable] and add the protected (info, context) constructor, which passes through to the base. MEException gets the same treatment, because the whole chain up to System.Exception has to be serializable. The class adds no fields, so I don't need a GetObjectData override. The other MEException subclasses probably need the same fix and still need a look. A test should throw a client fault through the service and assert that the client catches MEClientFaultException with the server's message.